The empty-folder hint on the picture area gets its text rebuilt every time an image is loaded, even though the text never changes. It should be set once when the window is built, so the hint is correct from the start and not redone on each load.

Today the method that loads the current image sets `hint.Text` to the "把图片…放入 {folder}" message on every call. It then toggles `hint.Visible` based on whether `picture.Image` ended up null. The only variable part of that string is `folder`. So rewriting it each time does nothing new, and it probably forces the label to redo its text layout on every slide change. It also means the hint has no text until the first load runs.

I'll set the text once in the constructor, next to where `hint` is added to `picture.Controls`. I'll leave the visibility logic in the load method, because it really does depend on each load's result. I still need to confirm that `folder` is assigned before that point in the constructor. If it isn't, the message would contain an empty or default path. I also need to check whether `folder` can change later, for example through a setting. A test should check that the hint shows the full message with the folder path right after construction. It should also check that the hint only appears when the load fails or there is no image.